Unit-valued properties such as Width, when set on a control through the IControl.PropertiesValues dictionary, should be read the same way whatever culture the request thread runs under. Under a culture like German, where the decimal separator is a comma, a value like "1.5em" should still become 1.5em. Layouts should not depend on the visitor's locale.

The only change I am making is a new test; the parsing code itself stays as it is here. I suspect that when PropertiesValues assigns a string like "1.5em" to a Unit property, the conversion goes through the current thread culture. Under de-DE, "." is not the decimal separator, so the value could throw or be misread. I have not confirmed that. Whichever code path does the conversion for PropertiesValues still needs a look, and if it is culture-sensitive it needs to use the invariant culture.

The test creates a Button with the existing Create helper and switches Thread.CurrentThread.CurrentCulture to de-DE only around the assignment. It restores the old culture in a finally block so the switch cannot leak into other tests. It then compares button.Width with Unit.Parse("1.5em", CultureInfo.InvariantCulture). A fractional value matters here, because an integer like "10px" would pass under any culture and prove nothing. Using "em" also checks that the unit type comes through, not only the number.